The COM server vtable classes, including the IMsoDiagram one, call a static-preparation hook on `CoInterfaceVTBL.VirtualMethodCallback` before building each callback. That hook is called `rpe()`, a name that says nothing about its purpose. Nearby types use a different, readable convention: `Pointer.OutOnly` and `Pointer.Const` are prepared the same way under a common name.

The callback type's preparation entry point should follow that shared convention, and every vtable constructor and helper should call it by that name. The project has to keep building, readers should be able to tell what the call is for, and vtable layout and behaviour must not change.

This constructor fills an 11-entry `VirtualMethodCallback` array for the diagram interface. The entries in order are `getParent`, `getNodes`, `getType`, `getAutoLayout`, `setAutoLayout`, `getReverse`, `setReverse`, `getAutoFormat`, `setAutoFormat`, `convert` and `fitText`. It then passes the array to `addMembers`. Before creating each entry it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. The purpose of that name is unclear. From how it is used, it makes sure the callback type is prepared before an instance is built.

Elsewhere the same kind of preparation is spelled differently. `IOleLinkVTBL` calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right next to the callback's `rpe()`. So one concept has two names, and the odd one belongs to the most widely used type. The callback type's hook is moving to `__clinit()`, so every caller has to move with it. Otherwise the callers probably stop compiling once the old name is gone.

I could keep `rpe()` as an alias forwarding to `__clinit()`. That leaves two names for one thing, and the obscure one stays reachable. I could also drop the explicit calls and rely on the runtime initializing the type on first use. But these calls deliberately run before any parameter or callback object is created, as the `IOleLinkVTBL` comment notes, and removing them could shift initialization order in ways I can't easily verify. A straight rename keeps timing and ordering exactly as they are.

In this file the call repeats once per slot, eleven times. I'll keep each call where it is rather than merging them into a single call at the top. Merging would probably be harmless if the hook is idempotent, but that is a separate cleanup and I haven't confirmed the hook is idempotent. Everything else stays untouched:
- the slot indices;
- the method name strings;
- the parameter arrays, including `fitText`'s empty `Parameter[0]`;
- the trailing return-value index of 0 on the getters.

Slot order decides which method a vtable call reaches, so this edit must not disturb it. `Pointer.ablw()` has a similarly unclear name, but it belongs to a different type and is out of scope here.

Beyond this constructor, several other places call the old name and need the same rename:
- the `CreateCallback` overloads;
- `AddGetter` and `AddSetter`;
- `CreateFunction` and `CreateProcedure` in `IRangeVTBL`;
- the ole server vtables;
- the vbide `ApplicationVTBL`;
- the event vtables such as `IDocEventsVTBL` and `IRefreshEventsVTBL`.

More vtable classes probably contain the call as well. A project-wide search for `VirtualMethodCallback.rpe` should come back empty afterwards. The declaration on `VirtualMethodCallback` itself also still needs a look to confirm it exposes `__clinit()`.

The strongest check is that the whole solution compiles with no remaining references to `rpe()`. Beyond that, a test should construct `IMsoDiagramVTBL` and assert that exactly eleven members are registered, with the expected names in the expected order. It should also confirm that getters keep return-value index 0 and that `fitText` has no parameters. A similar construction test for one helper-based vtable, such as one using `AddGetter`, would show that the renamed hook still runs before callbacks are built. Calling `__clinit()` several times in a row should also be exercised, since every slot calls it again.